Field saving and loading in the background do not compile. The field code imports the thread helper as a namespace and calls the task distributor as a static class, and the project has nothing matching either. Callers also want to save a field without saying whether to use a thread. The project needs to build again, and background field saves and loads have to keep working, in the order they were asked for.

Right now the file has `using UnityThreadHelper;` and calls `TaskDistributor.Dispatch` directly in two places. One is the threaded branch of the loader, which runs `load_fld_from_file` on a copied file name. The other is the threaded branch of `save_field`, which runs `FlexiNbt.save_field` on a copy of the blocks. I am taking the shape the thread helper normally has: a `UnityThreading` namespace, with a `UnityThreadHelper` class that exposes one shared `TaskDistributor`. So I change the import and call `UnityThreadHelper.TaskDistributor.Dispatch` at both sites. The other option is a namespace that matches the existing import, but that would not fit anything else that expects the usual layout. `save_field` also gets `is_thread = false` as its default. Callers that only want a synchronous save can then leave the argument out, and the callers that pass it behave as before.

The order of work matters here. If a field is saved and then loaded again on the thread, the write has to finish before the read starts. The distributor should therefore run tasks one at a time, in the order they were dispatched, on a single worker. A task that throws should be logged and should not stop the worker. Tests should check three things: a save dispatched before a load is on disk before the load reads it, a task that throws does not block the tasks after it, and `save_field()` with no argument saves synchronously.